The field used to build rows for the EEPROM grids is named ReadEepromList, yet it never holds a list. It holds one ReadEepromInfo at a time, which is created, filled with a name and a value, and appended to EepromData or EepromData1. The misleading name makes the loading code harder to read, because it suggests that a collection is being replaced. It should carry a name that says it is a single entry. Behaviour, the grid contents and the file-reading logic must stay exactly as they are.

Today the ReadEepromList field is declared next to the ReadEepromInfo class and written in three places. Two loops read a stream with sr.Peek() > 0 and take Name and Value from consecutive sr.ReadLine() calls, then add the object to EepromData and bind EepromInfoGrid. A third loop walks ReadEepromName and ReadEepromValue by index, adds each object to EepromData1, and binds EepromInfoGrid2. Each pass assigns a new ReadEepromInfo to the field, so at any moment it refers to the last row added. Calling it "List" misdescribes that. Someone reading it next to EepromData could easily think the field is the collection itself.

The fix I'm choosing is a plain rename to ReadEepromItem. It touches the declaration and every use in those three loops. A larger cleanup suggests itself: turn the field into a local variable inside each loop, since nothing in these blocks reads it after the loop. I'm holding back on that because other members of the class may read the field. I still need to check every reference in the file before narrowing its scope, and I want this step to be free of risk and not change behaviour. If nothing else uses it, making it local can follow later.

No other code file changes, but I still have to confirm that no XAML binding or other member refers to ReadEepromList by name. A private field is probably not bound from markup, but a leftover reference would break the build. There is no logic change, so there are no new edge cases. A quick check should load an EEPROM text file and run the path that fills EepromInfoGrid2, to confirm that both grids still show the same name/value rows in the same order as before.